The Exchange job DTO no longer compiles. It passes a job type to its base record that does not exist under the current member names of AutomaticBackgroundJobType. Exchange calendar synchronisation jobs must still be built and registered with the correct job type, so they keep being scheduled.

ExchangeJobDto hands Data.Models.AutomaticBackgroundJobType.ExchangeCalendarSynchronisationJob to the JobDto base constructor. The enum's members are now named ExchangeJob and LogCleanupJob, so that reference no longer resolves. The type also matters at runtime: AutomaticBackgroundJobService switches on JobType to pick which Hangfire recurring job to add, and GetHangfireJobId maps it to an id like "exchangejob-{JobId}". Any type it does not recognise throws.

The fix is to pass AutomaticBackgroundJobType.ExchangeJob. That matches the case arms the service uses and the sibling LogCleanupJobDto, which now passes LogCleanupJob. I considered keeping an alias member in the enum, but that would leave two names for one value. A test should build an ExchangeJobDto, check that JobType is ExchangeJob, and check that its Hangfire id begins with "exchangejob-" and that building it does not throw. It is probably also worth checking whether any stored data or serialisation depends on the enum names rather than their numeric values.